The RepatAssetAction invalid-import Excel report no longer matches the RalnoRo reporting constants, and it refers to the import's field definitions by a short name that may resolve ambiguously. The column type, horizontal alignment and section spacer values it uses (Text, NumericNoDecimal, Left, Center, VerticalSmall) need to line up with the names the reporting library uses now. The report's output should stay the same: the Excel row number centred with no decimals, the serial number and error message left-aligned, and the same column widths and headers. Sibling invalid-import reports need the same treatment.

Right now the report's setup routine adds three columns to DataSection: ROWNO, ASSETSERIALNO and ERRORMESSAGE. It reads each field name through RepatAssetAction_InvalidImport.Fields. ROWNO is declared as ColumnType.NumericNoDecimal with AlignmentH.Center and a "{0:f0}" format. The two text columns use ColumnType.Text with AlignmentH.Left. The section is added with SpacerType.VerticalSmall. Those are the names the other reports are moving away from. The sibling reports are switching to TextColumn, MaskedColumn, MiddleLeft and MiddleCenter, and their spacers are changing too. This file has to match, or it will probably stop compiling against the reporting library.

The field reference is a separate issue. The namespace this code sits in ends in RepatAssetAction_InvalidImport.Excel, so a bare RepatAssetAction_InvalidImport is easy to misread and may bind to the wrong thing. The SalesOrderLine invalid-import report is being qualified as DAL.Silos.SalesOrderLine_InvalidImport.Fields. I'll do the same here with DAL.Silos.RepatAssetAction_InvalidImport.Fields, which leaves no doubt about which type's Fields I mean. I could add an Imports alias instead, but qualifying inline matches the sibling report and touches less.

Picking the new values, I follow the siblings. The row number becomes MaskedColumn with MiddleCenter, because ROWNO gets that pairing in the TorviNo and SalesOrderLine reports. It keeps "{0:f0}" so a value like 17.0 still prints as 17. I'm assuming the masked type applies that format the way NumericNoDecimal did, and I'll check its behaviour. The text columns become TextColumn with MiddleLeft. "Middle" probably adds vertical centring, which only matters when the two-line "Excel/Row No" header makes a row taller.

For the spacer, TorviNo moves to SpacerType.Full. VerticalSmall was a small gap, so SpacerType.Short looks like the nearer equivalent, but I should confirm that in the enum. The widths stay 60, 90 and 300, and the existing comment about the error message taking 300 of 450 stays true. The surrounding GridSection setup and its "Total" caption stay as they are.

Other reports that use the old constant names will need the same edit. The RepatAssetDecisionReview report and the two invalid-import reports already show that pattern. I should search the project for any remaining uses of ColumnType.Text, AlignmentH.Left and the old spacer names. A useful test would render this report from a cache item with a few bad rows and check three things. Row numbers should appear as whole numbers, centred. Serial number and error text should be left-aligned. The three headers and their widths should be unchanged. The spacing after the section should look about the same as before.